The data manager carries a one-line wrapper for getting a record's formatting grid row, and its XML comments are tangled: a doc block that belongs to VerifyCurrentItemIndex sits on the wrapper instead. Drop the needless indirection and put each comment back on its own member.

In the row class, the group-value code rebuilds the cached FormattingRow whenever it is null or its JNSBF is not this row. It does the same when the group interval is Text or Alphabetical. Both places call GetFormatingGridEXRow on the data manager. That method only returns GridEX.g(row). Above it sit two stacked summaries, and the first one, about an out-of-range index clearing the current row, actually describes VerifyCurrentItemIndex further down.

I'll call GridEX.g(this) directly at both call sites. I'll delete the wrapper and move that orphaned summary onto VerifyCurrentItemIndex. The name g is unclear, so inlining costs a little readability, but the wrapper adds nothing and its misspelled name doesn't help either. I still need to search for other callers of GetFormatingGridEXRow before deleting it. Behaviour should not change, so a test only needs to show that group values, including the Text and Alphabetical intervals, resolve the same as before.